The play-test helper that steers the ball after a bounce is unreliable. On the bounce frame it can line up gaps against the wrong plate. Its sorting of candidate turns by size also leans on a fragile method-group call. Tests that steer through the tower need it to work dependably.

Right now the bounce helper waits with Until until the character's Rigidbody has an upward velocity, or the controller leaves State.GAME. If the game is still on, it calls Align straight away. On that first frame with velocity.y above zero, the ball has only just turned around. It is probably still level with, or inside, the plate it bounced on, so Align can pick the wrong plate's archList. I will step one host.Frame() before aligning so the ball is clearly above that plate. The comment will say why. The extra frame comes after the Until check, so the check on the game state still applies.

In Align, the candidate turns are ordered with OrderBy(Mathf.Abs). Mathf.Abs is overloaded, and passing it as a method group to a generic OrderBy is fragile for type inference. I will use an explicit lambda with System.Math.Abs so the key is unambiguous and the smallest absolute turn still comes first. Nothing else in the ordering changes. turns[0] * 2 still feeds the drag. A test should show that steering after each bounce reaches the intended gap.